Wall generation has two problems. It can fail when no dungeon room controller exists in the scene, because the door direction code assumes one is present. When a ground detail gets rerolled to avoid repeating the previous one, the rejected object stays in the scene, leaving extra stacked decorations.

The door-direction correction reads DungeonRoomController.instance.flipRoom without checking that the instance exists. In scenes that have no room controller, wall generation probably throws there. If there is no controller, there is no flip to undo, so the right fix is to test for null before reading flipRoom and otherwise keep the stored direction. I don't want to require a controller elsewhere.

The ground-detail loop spawns an object and compares its name with lastSpawnedObject. If the name differs, it breaks. If not, it loops again while attempts is under 10 and the area's groundDetails has more than one entry. Each retry spawns a new object, but the duplicate from the rejected attempt is never removed, so every reroll leaves it behind. I'll destroy spawnTransform.gameObject only when another iteration will really happen, using the same condition as the while clause. That way the final object is kept even if it is a repeat, and single-entry lists are left alone. A test should check that exactly one detail remains per spawn point after rerolls, and that generation completes with no room controller present.